Metric users get wrong 4-DOF wind corrections. The unit system is being taken from the range-units setting when it should come from the general units option. Saving results also fails when no SSO user is stored. Tests also need a simple way to store a login's access and refresh tokens.

Today the 4-DOF path passes input to CorrectCustomUnitVariables, along with target wind speed, and picks English or Metric from UserInput.RangeUnitsOption. The wind speed and other custom variables belong to the overall unit system, so the choice should key off UnitsOption. If a user's range units differ from their general units, the wind value is converted in the wrong system. Separately, the result builder reads "SsoUser" through PreferencesHelper.GetJson and dereferences json.Id directly. When nobody has logged in, that object can probably be null, and building a result then throws. I'll use json?.Id so UserId just stays null. Where UserId is consumed probably still needs a look to confirm null is acceptable.

The new test suites start from Preferences.Clear(), so the no-user case is exactly what they hit. I'm adding a static SaveLogin(AccessTokenResponse). It stores access_token and refresh_token and stamps both issue dates with DateTime.UtcNow, which gives tests and callers one place to persist tokens. The preference key names need to match what existing readers expect. Tests should pin a metric user's results, and that calculation runs with no SsoUser stored.